The "Sounds" switch in the options is saved, and so is its state across launches, but turning it off doesn't actually silence anything. Sound effects keep playing. The switch should really mute the game's sounds, both right away and after a relaunch, the same way the music switch does for music.

Right now AudioSaveManager only stores two booleans. It reads them from PlayerPrefs ("MusicEnable" and "SoundEnable", defaulting to 1) and writes them back when a preference is saved. The music flag is probably checked wherever music starts. Nothing reads s_SoundEnable to stop effects, so the stored value has no audible effect. I could make every sound call site check the flag, but the sound events already sit under "SD" in FMOD. Muting the bus "bus:/SD" through RuntimeManager.GetBus(...).setMute handles all of them at once, including ones that are already playing.

I apply the mute in two places: when the preferences are loaded at startup, and whenever the sound preference is saved. That way a fresh FMOD session after a relaunch picks up the saved state. Unmuting should clear the bus mute again. A test should switch both music and sounds off and check that the bus is muted. It should then reset the in-memory flags and the FMOD mute, relaunch, and confirm the bus is muted again from the save alone. Finally, switching both back on should leave no bus muted and bring the music back.